The lazy builders for dropdown and multi-selector fields cast the freshly added component to the base controller type before storing it. That cast is redundant noise that clutters the code and draws analyzer warnings. Tidy it up without changing how the fields are created or cached.

Both helpers clone a shared template with UIController.createFromTemplate, attach the concrete controller with AddComponent<T>(), and store the result in dropDownFields or multiFields, keyed by memberInfo. AddComponent<T>() already returns T, and T is probably constrained to DropDownController or MultiSelectorController. So the explicit (DropDownController) and (MultiSelectorController) casts before Add are upcasts the compiler performs implicitly. They add nothing and only hide the real type relationship. I need to confirm the generic constraints and the dictionaries' value types so that dropping the casts still compiles.

I leave the (T) cast on the return untouched. That is the meaningful one. As the existing comment says, it throws if a member was first built with a different subtype, and removing the upcast does not change that. Behaviour should be identical, so no new test is needed. An existing test that requests the same member twice with the same T and gets the same instance back would still confirm the caching.